On Mono the grid's horizontal position and row heights do not behave as they do on .NET. FirstDisplayedScrollingColumnIndex is only stored there, so LeftCol, and scrolling with the horizontal bar's arrows, do not really line up the grid. With the filter bar and column footers on, the frozen bar rows get counted as the first scrolling row, which throws off FirstRow and Row. Setting RowHeight in code, and the new-row line, can keep the old height. Applications need the same scrolling and row-height results on both runtimes, and the tests should prove it.

On Mono, SGrid already shadows FirstDisplayedScrollingRowIndex. The getter walks the visible rows and returns the first one whose bottom passes VerticalScrollingOffset. The setter moves the vertical bar and calls the base OnVScrollBarScroll through reflection. There is nothing like this for columns: Mono only stores FirstDisplayedScrollingColumnIndex. So LeftCol probably never turns into a real HorizontalScrollingOffset. The row getter also ignores Frozen, and Mono scrolls the frozen filter-bar and footer rows along with the data. With FilterBar and ColumnFooters on, one of those bar rows can therefore come back as the first scrolling row.

For columns I want to copy the row approach instead of inventing a new one. The getter sums the widths of the visible columns against HorizontalScrollingOffset and skips frozen ones. The setter takes ColumnsWidthBefore(value), clamps it to the range from 0 up to Maximum - LargeChange + 1, sets HorizontalScrollBar.Value, and invokes OnHScrollBarScroll so Mono redraws. FirstDisplayedScrollingColumnHiddenWidth also needs a shadow, because Mono never works it out: it should be the part of the first scrolling column that lies left of the offset. The row getter gets the same rule of skipping frozen rows.

For row heights, the user-drag branch of OnRowHeightChanged already loops over every row under m_ApplyingRowHeight. I am moving that loop into ApplyRowHeight. Mono asks RowHeightInfoNeeded only when a row is made, so setting RowHeight in code probably has to call the same helper. Otherwise rows that already exist keep their old height. The new-row line needs checking too, since it is made before any later change to RowHeight.

There are a few edge cases. FixedCols = 0 is a weak test, so I will use 1 and check that column 0 is frozen, then go back to -1. The scroll offset has to skip frozen columns, the same way rows do. The clamp keeps a value near the last column from going past the bar's range. The user drag must still raise RowResize exactly once. The loop inside ApplyRowHeight must not fire it again for each row, which is what the m_ApplyingRowHeight guard is for.

The tests should pin down five things. Two clicks on the horizontal bar's right arrow must move LeftCol above 0. LeftCol = 2 must give HorizontalScrollingOffset 180. With the filter bar and footers on and FirstDisplayedScrollingRowIndex at 0, MoveTo(0, 4) must leave FirstRow at 0 and Row at 2; the bar rows are probably what make Row differ from 4. With AllowUserToAddRows and ReBind, the new row must follow the font-driven RowHeight. After a drag, a single RowResize must appear in the log, and setting RowHeight = 30 must give row 5 a height of 30.